When a customer has no contact row, the customer-contact lookup used while building the Ck3 records returns nothing, so the record keeps whatever Ck3002 it already had. The municipality, district, UF and postal code checks then read stale or absent data. Wanted: with no contact row, those fields are reported as missing.

ObterCk3002 builds an initialized Ck3002 with an empty ListaCk3003. It then overwrites that variable with the result of DbContext.Obter<Ck3002>(queryCtc, ...), which can be null when the customer has no row. The caller only assigns ck3.Ck3002 when the result is non-null. So a missing contact leaves the Ck3002 already on the record in place, and the following checks read its municipality, district, UF and postal code. That is not what should happen for a customer without contact data.

The smallest fix is to keep the initialized object when the query returns null, using `?? ck3002`. That way ObterCk3002 always returns an empty but usable Ck3002, and the caller's non-null branch assigns it. Changing the caller to null out ck3.Ck3002 would force null handling in every downstream read, so I'm not doing that. The `if (ck3002 != null)` block inside ObterCk3002 now also runs for the empty object. I still need to check that it handles the empty values without failing. The comments at both sites need rewording. A test should give a customer with no contact row and assert that all four fields are reported as missing.